Resetting an address-book entry (for example calling Reset on a Company) makes its FieldList grow. Each reset appends the address fields again, so the list holds duplicates. Anything that walks FieldList then sees the same address fields more than once. A reset entry should keep exactly one of each field, the same count as before the reset.

Today the address setup method either creates a new Address when currentAddress is null or calls Reset on the existing one. In both cases it then adds AddressLine1, AddressLine2, City, StateProvince, ZipCode, Country, Latitude and Longitude to FieldList. Reset only clears the values of the same field objects, and those objects are already in the list. So every reset adds eight duplicate references.

The simplest fix is to do the FieldList additions only inside the branch that creates the Address. The reset branch leaves the list alone, because its fields are already there. I could instead remove and re-add the fields, or check Contains before each Add, but that is more work for no gain, since the field objects never change identity on reset. I keep the clearing of m_FullReadAccessRights for both paths. I should still check whether anything else clears FieldList before this method runs. If something does, the reset path would lose the address fields. A test should build a Company, record FieldList.Count, call Reset, and assert the count is unchanged.